When a CSEquipData record is cloned, the copy shares its skill and item slot arrays with the original. Setting a skill in the copy silently changes the record it came from. Copies should own their own slots, so editing one leaves the source untouched.

Today CSEquipData.Clone assigns EQUNUMITEM and EQUNUMSKILL straight across, so the copy holds the same int arrays as the source. Its own summary even says so: a change to a slot in the copy changes the original. Any caller that clones a record held by ServerEquipData and then tweaks a slot is therefore corrupting the shared data. I want each copy to get its own arrays. A shallow array clone is enough because the elements are ints, so I will cast the result of Clone on each array. I will also rewrite the summary to say the slot arrays are copied. SkillOpenCount, weaponsPos and BaseId still are not copied, and that note stays as it is.

In the warehouse drone test I will take the 9100 record from GetCsEquipDataById and clone it. Then I set the copy's EQUNUMSKILL[0] to the record's value plus one and assert that the two now differ. Adding one guarantees a different value whatever the record holds. That pins down that the skill array is not shared. The item array gets the same treatment, but the test only checks skills.